The forge reward card no longer matches the shared item, adjutant and shop data types, whose fields were renamed across the reward UI, and shop images are now loaded through the data manager rather than the main controller instance. As it stands the card cannot build against those types. It should be brought in line so that item, adjutant and shop-item rewards show the same icon, count and name as before, consistent with the other reward cards.

Right now the card fills its fields with the old names. For an item it copies `itemList.itemID` into a new `stItem` and looks up the name text with `itemList.name`. For an adjutant given only an id it builds a `stAdjutant` with an empty `uid` and sets `adjutantID`. For a shop item it looks the record up by `shopData.shopID` and loads `data.imageName` through `MainController.Instance.LoadShopImages`. The shared structs now use `nItemID`/`nID`, `strItemNameKey`, `strID`/`strDefaultKey` and `strIcon`, and the image loaders sit on `MainController.dataMgr`. So each of these spots has to move to the new member, the same way the general reward card does.

The one choice that needs care is the adjutant id. Other reward cards do not agree on it: one stores and looks up by `strID`, another by `strDefaultKey`. Here the id passed in is a data-table key, not an instance id, so I will store it in `strDefaultKey`, keep `strID` empty, and look it up with `GetAdjutantData(newAdjutant.strDefaultKey, ...)`. If the store and the lookup used different fields, the lookup would always miss. SetAdjutant would then return early, leaving the name label and the stored adjutant unchanged. That is easy to overlook, because the card still looks filled in.

Everything else in this file that touches these types, such as other loaders still going through `MainController.Instance`, still needs a look so the file builds as a whole. A check should confirm three things: an item reward shows its name text under the new key, an adjutant reward given a table id resolves to that adjutant's name, and a shop reward loads its icon through the data manager.